Several forging and equipment windows keep lists of icon buttons and sprites that they create at runtime. The shared cleanup utility only clears its existing list type, not these. We need a consistent way to tear such lists down on refresh or close, without leaking objects.

The DestoryUtil class already has a static helper that walks a list, disposes each entry and then calls list.Clear(). Other windows, not the quenching one, also build lists of AssemblyCSharp.CustomInlayButton and UISprite when they lay out their contents. Each caller would otherwise need its own loop for these. I want two more helpers that follow the same pattern, so every window tears things down the same way.

A CustomInlayButton has its own dispose(), so I call that and do not destroy it directly. A UISprite has no such method, so I call Object.Destroy on sprite.gameObject to remove the whole node, not just the component. Both helpers return early on a null list, skip null entries and clear the list afterwards, so calling them twice is harmless. A test should check that the list ends up empty and the sprite GameObjects are destroyed. The callers in the new windows still need to be wired up.